The driver lookup `FindByIdAsync` names its Guid parameter `seriesId`, an apparent copy-paste leftover that misleads callers and readers, since it takes a driver's id. The parameter should be called `id` everywhere the driver lookup by id is declared or forwarded.

Right now the driver service interface declares `FindByIdAsync(Guid seriesId, ...)`. `ApiDriverService` repeats that name and passes it to `_apiClient.Hub.Driver_FindByIdAsync`. The hub proxy's `Driver_FindByIdAsync` also takes `seriesId` and sends it as the first invocation argument. Nothing here looks up a series. The name probably came from copying the series service, and it suggests the wrong key to anyone calling with named arguments or reading IntelliSense. I'll rename it to `id` in the interface, the API service and the proxy. That matches the generic entity shape better than something like `driverId`.

The SignalR call sends arguments by position, so the wire format doesn't change. The server-side hub method and any other implementation of the interface, such as a server or EF-backed driver service, probably still say `seriesId`, so they need a look. Any caller that passes `seriesId:` as a named argument will stop compiling and has to be updated. There's no behaviour to test beyond a build that still compiles and existing lookups still returning the same driver.